The InitializeComponents method of FadePanelControl is hard to read. It builds the message label and the main panel through throwaway local variables that alias `this`, for example fadePanelControl and fadePanelControl2. It also casts to NBoxElement, NElement and NWidget just to set properties or call methods the objects already expose. The method should read plainly. Each widget should be created and configured in one place and assigned straight to its field. The label text, sizing, wrapping, alignment, styling, position and docking must stay exactly the same, so the panel looks and behaves as it does now.

Right now InitializeComponents assigns `this` to fadePanelControl, builds an NLabel from this.text, and then sets PreferredWidth 200, WordWrap and MiddleCenter, with the first set through a cast to NBoxElement. Only after that does it store the label in messageLabel. The NDockPanel gets the same treatment. Visibility Collapsed goes in an initializer, while UserClass "GreyBox", Y 25 and Padding 15 are set through casts. It is stored in mainPanel through a second alias of `this`. The three SetFx calls and the Add call then cast again, including a double cast of the label through object to NWidget. None of this indirection does anything. It is just noise.

I'll make each widget one object initializer assigned directly to its field. SetFx and Add get called on mainPanel without casts. This matches what the relay and input grid view items are getting, where the aliasing-plus-cast pattern collapses into `new NImageBox { UserClass = ... }`. Keeping the style consistent across these controls is worth more than any local variation.

The main risk is ordering and member resolution. Initializers run after the constructor and before the assignment, which is the same order as today, so messageLabel is set before mainPanel is built and before Add uses it. I'm assuming PreferredWidth, UserClass, Y, Padding and SetFx resolve without casts, since they come from base classes. If any name is hidden or ambiguous on NLabel or NDockPanel, the compiler will report it. Nothing outside this method needs to change. A test, or a quick visual check, should confirm the panel starts collapsed, carries the "GreyBox" class at Y 25 with 15 padding, centres horizontally in its parent, and shows the wrapped, centred label text.